The transfer quantity (dbnum) for a retail order's style currently depends on the style's total stock, not on each SKU's own stock. One SKU with negative stock can inflate the amount moved, and one with positive stock can be ignored. dbnum should instead be each SKU's own shortfall, added up per style, so that transfers match what is actually missing. The same query appears in several places, and all copies must agree.

Right now dbnum is decided at style level. If SUM(ISNULL(C.[k_num],0)) across the style's rows is above 0, the query sums nums minus k_num for every row, including rows whose stock is negative. Otherwise it sums the full nums, even for rows that have positive stock. Take SKU A with nums 5 and k_num 2, and SKU B with nums 5 and k_num -1. The summed stock is 1, so dbnum comes out as 3 + 6 = 9, but the real need is 3 + 5 = 8. If B's k_num were -3 instead, the sum is negative, dbnum becomes 10, and A's two units on hand are ignored. The cause is that the condition is tested on an aggregate and not on each row.

I'll move the CASE inside SUM so that each row chooses between nums - k_num and nums according to its own ISNULL(k_num,0) > 0. A NULL stock counts as 0 and gives the full quantity. sell_nums, stock_nums and the MAX price columns stay the same. The same expression sits in the other GetMoveSellStyle copies, so I'll change them together and correct their comments, which describe the old style-level test. Tests should check the two mixed-sign examples above (expecting 8 in both cases), a single SKU with 5 sold and 2 in stock (giving 3), and a SKU whose stock is NULL.